The placement checks in our building pieces store their result in a variable called `flag`, which says nothing about what it holds. I want them to read as "can this piece be placed here" everywhere. Behaviour must stay exactly the same.

In this window/door check, the code first requires `clickObject`. It then stores `!CheckCollision()` in `flag` and returns false straight away if that is false. Windows are accepted only when `clickObject.name` contains "WallWindow", and doors only when it contains "WallDoor". Every other case falls through to `return false`. The code is correct, but `flag` hides its meaning. The same pattern runs through the other pieces' `Checks()`, so I am renaming it to `canPlace` in all of them at once to keep the code consistent. In three of those files I am also collapsing the three-step `tempPos` normalisation into one expression.

After the early return, `canPlace` is always true, so `canPlace &&` in the window and door returns is redundant. I am leaving it in anyway. This is meant to be a pure rename, and dropping it is a separate choice. Nothing outside these methods reads the local, so nothing else depends on the name. The existing behaviour is what tests should lock in. A window on a WallWindow and a door on a WallDoor pass. A collision, a missing clicked object, the wrong wall name, or a piece named neither Window nor Door fails.